The connector's document operations still throw NotImplementedException. AddDespatch, AddInvoice, AddKKSlip and AddBnkSlip cannot store anything, and CheckDespatch, GetDespatchs, GetDespatchsIds, CheckKKSlip and GetKKSlipIds cannot look anything up. That leaves despatch notes, invoices, card slips and bank slips entirely unusable through the connector. These calls should work against the service. Linked records such as the cari card, currency, payment plan and line items should be referred to by their codes. Lookups by number and by inclusive date range should work, with an optional branch. A code that matches nothing should fail loudly instead of being stored.

Every member of the Documents region is currently a one-line stub that throws NotImplementedException. The class already has the general plumbing: Call sends a request to a service method, List calls the table's "_listele" service with filters, columns and paging and returns the result as a list of objects, Filter builds a single filter, and there is an ignoreNulls serializer setting. So the need is not new infrastructure. It is shaping the four kinds of document into the kart the "_ekle" services expect and building the right filters for the lookups.

For links I want the service to resolve codes itself. A field like _key_scf_carikart can carry a small object, field name to value, meaning "the one record whose carikartkodu is this". The alternative the code suggests is to List the card table first and send the numeric key. That costs a round trip per link per line, and it still has to handle a missing match. Letting the service resolve the code also means an unknown card code is refused by the service, with an error naming the table, instead of being quietly stored. A small Key helper returns null when the code is null. Combined with ignoreNulls, that means an absent code sends nothing at all rather than a link to nothing.

Despatch notes and invoices share a base, DiaDIBase<T>, with header fields and lines. So I build the common kart once in a generic Document helper, then merge each document's own fields on top: belgeno2, turu, the payment plan, and for despatches fisno and plaka. Each line's kalemturu is MLZM or HZMT, and that decides whether _key_kalemturu is resolved by stokkartkodu or hizmetkartkodu. Card and bank slips share SlipBase and SlipLine in the same way, so one Slip helper takes the turu. For card slips the turu is "KK". For bank slips it is the slip type's name, and each line's type is read only when the line is a BSlipLine. For card slip lines that value is null and gets dropped.

Several edge cases come out of this. Nulls must vanish, but zeros must not: a line with Price 0 has to keep birimfiyati 0, while a line with no KDV has no kdv field. A null Lines collection simply drops m_kalemler. Slip dates and times, and all range filters, are formatted with the invariant culture as yyyy-MM-dd and hh:mm:ss, so the machine's culture cannot change what the service sees.

For lookups, InRange builds tarih >= dt1 and tarih <= dt2 on the date part only, so both days are included. It adds a _key_sis_sube filter only when the branch is non-empty, and it takes extra filters such as turu = KK for card slips. CheckDespatch and CheckKKSlip just test whether the listing is non-empty. The Ids helper asks List for the two wanted columns and round-trips the rows through JSON into DespatchIdentity or KKSlipIdentity. Whether those identity types deserialize from belgeno2/__carikartkodu and belgeno/carikodu still needs a look.

Tests should pin down several things. The stored note carries resolved keys for card, currency and payment plan, and tarih as the plain date. The line keys resolve by stock and service code, with null kdv and zero price kept. An unknown card code makes AddDespatch throw with scf_carikart in the message. CheckDespatch is true only for a stored number. GetDespatchs returns the note for a range covering its day and nothing for a later range. The ids methods return number and card code, filtered by branch.